Property setters across the hydro modeling classes mark what a change affects using a mix of overlapping notification flags: RenderModel, View, Rendering, RaiseRenderRequest, AffectsSceneRender, SceneChanged, GraphicsChanged, plus ModelData, Model and ModelChanged on the data side. Several names mean the same thing, so it is hard to tell which one a new property should use, or whether a change will trigger a redraw, a recalculation or both. The flags should be reduced to one clear vocabulary and applied the same way everywhere. That keeps redraw and result invalidation predictable.

In this class the display toggles ShowSymmetricParts, ShowPanelModels, ShowFreeSurface, ShowDampingSheets and ShowFixedLids all call SetValue with PropertyChangedFlags.RenderModel. The comment above them says a display flag should only ask for the render model to be refreshed. Elsewhere the same intent is written as View, Rendering, RaiseRenderRequest, AffectsSceneRender or SceneChanged. Data-affecting changes are written as ModelData, Model or ModelChanged, and combinations such as View | ModelData mean "redraw and invalidate". The intent is consistent, but the names have drifted apart.

I am collapsing these into two flags, AffectsRender and AffectsResults, and combining them where a property does both. Adding a mapping between the old names would keep the ambiguity alive, so that is not the route I'm taking. Here the toggles only change what is displayed, so they take AffectsRender. That matches the existing comment, and I'll keep the comment. PanelModel's ShowSymmetricParts uses the same flag, so two classes that share a property name will agree. I need to check that whatever listens for RenderModel today reacts to AffectsRender in the same way. If RenderModel meant something narrower, such as rebuilding only the model node and not the whole scene, I should confirm that the broader refresh is acceptable. Any listener still matching on an old flag name has to be updated, and the old flag values probably need to be removed so that stray uses fail to compile.

A test should toggle each Show* property and assert that PropertyChanged fires once, that the change is flagged as render-only with no results invalidation, and that setting the same value again raises nothing.